When a sub-game is launched again after its files were copied to the local folder, and the install directory no longer has a bundled resources manifest, the launch check fails instead of going ahead. With no bundled manifest there is nothing to compare against. The relaunch should then simply use the local files and not copy again.

The relaunch check loads two manifests. `initial` comes from the bundled path `cache_full_name` and `current` from the local `full_name`. If `current` is null, `do_initial_copy` is set. Otherwise `current.Data.Version` is compared with `initial.Data.Version`. The first comparison triggers a copy when the local version is older. The second triggers one when the versions are equal and the `CopyAllInitialFiles_IsFinish` PlayerPref is 0, which marks an interrupted copy. Nothing checks `initial` for null, so a missing bundled manifest probably ends in a null dereference on `initial.Data`.

I'll guard both version comparisons with `initial != null` and leave the `current == null` branch as it is. An unreadable local manifest should still force a copy, even if copying then finds little to copy. Returning early would skip logic further down in this block, so guarding each condition is the smaller fix. With the guard, the interrupted-copy case is now only detected when a bundled manifest exists. The relaunch test should gain a case that deletes the installed manifest and expects no copy.